The "on or after" comparison operator for criteria is written under several different names across the client (GreaterThanEqual, NotLess, GreaterThanOrEqual, GREATER_OR_EQUALS, GreaterOrEquals). The filter on today's received-data log entries for the current patient should use the single agreed name, GreaterOrEqual, so the client builds against the unified operator set.

In the ambulance card code, the filter on RECIEVE_SERVER_DATA_LOG selects rows for the current patient whose siaRecieveDateTime falls within today. The lower bound is LocalConfiguration.GetDateTime().Date compared with CriterionOperator.GreaterThanEqual. The upper bound is the next day's date with CriterionOperator.Less. The operator naming is being unified on GreaterOrEqual, and the related forms get the same treatment: LessThanEquals becomes LessOrEqual, and ConditionType.Logical_OR becomes Or. So the old spelling here probably no longer resolves, and I rename it.

The meaning does not change. The window stays inclusive at midnight today and exclusive at midnight tomorrow, so a record stamped exactly at 00:00 still counts. I do not touch the Less bound, because that name is already the one being kept.

Every call site with a stale operator name needs the same edit. A search of the whole solution should catch any I miss. A test should check that a log entry at midnight today is included and that one at midnight tomorrow is excluded.